The boss spread-missile spawner no longer compiles. It still writes to the old DamageInfo fields (mHP, mMaxHP, mDamage) and to BossRocketMissile.mTarget, and those members have been renamed. Each spawned missile should again get its HP, max HP, damage, direction and speed as before.

Right now BossSpreadMissile spawns each missile and copies mData.HP into DamageInfo's mHP and mMaxHP and mData.Damage into mDamage. It then sets the rocket's mTarget to the spawned object's forward vector and mSpeed to mData.BulletSpeed. DamageInfo now exposes CurrentHP, MaxHP and Damage, and BossRocketMissile now holds its direction in forwardVec, so the old names break the build. The other boss skill spawners are moving to the same names: BossSpreadShotSkill, BossSurpisingShotSkill, BossSpreadMine and BossStunShotSkill. Keeping this file in line with them is the plain fix. Adding compatibility aliases on DamageInfo would also compile, but it would leave two names for the same field.

It is a rename only, and the values assigned do not change. I keep rocket.mSpeed, because only mTarget has been renamed on the rocket, and I still need to confirm that mSpeed exists on BossRocketMissile. CurrentHP and MaxHP both get mData.HP, as before, so the missile spawns at full health. To test it, the project must compile, and a spawned missile should show the expected HP, damage, speed and heading.